Deep copies in the mobile library should come from its own clone helper, not FMProXml.Clone, and be callable as `obj.DeepClone()`. The copy must behave as today: built from the runtime type, shared and cyclic references preserved, no graph-size limit.

Today DeepClone is a plain static method. It builds a DataContractSerializer from obj.GetType() using the long positional constructor: no known types, int.MaxValue for the item limit, extension data not ignored, object references preserved, no surrogate. It writes to the stream, rewinds and reads back, and a null input is returned as is. I want to build the serializer through a DataContractSerializerSettings object with MaxItemsInObjectGraph = int.MaxValue and PreserveObjectReferences = true. That overload is probably the one the library's target reliably offers, and named properties say plainly what each value means, where a row of nulls and booleans does not. The other settings keep their defaults, which I believe match the old null and false arguments. That is worth confirming.

I also make the parameter `this T obj` so callers can write op.DeepClone(). The explicit Clone.DeepClone<T>(op) form still compiles. The weather edit screen switches from FMProXml.Clone.DeepClone to this Clone. Other uses of FMProXml.Clone still need a look, because two classes named Clone could make a bare name ambiguous. A test should clone a derived object held as its base type, an object graph with a cycle and a shared reference, and a null input. It should then check that editing the copy leaves the original untouched.